Dragging a viewer's button out of the icon bar currently places an item even when no item has been picked in the viewer. A drag should only place something once the player has opened the viewer and chosen an item. The room slot tests need to reflect this.

ButtonInput gains a check at drag start: a button with an ObjectViewer is dragged only when viewer.draggable allows it. That breaks the slot tests, which drag the toys button straight onto a shelf and expect a bear to land there. The tests need a way to pick an item first, and RoomTest is the natural place for a shared helper. The helper taps the viewer's MyButton to open it and waits some frames. It then repeatedly swipes left, with a touch that begins at x 900, moves to 300, and ends there, until objectsToExpand.list[centralObject].name equals the wanted item. Finally it taps elsewhere to close the viewer on that item.

The loop is capped at the list's Count, so a missing name cannot make it spin forever. The frame counts are guesses about animation length and may need tuning. The viewer probably lets go of its item after one drop, so the test should choose again before the second drag. The test should first assert that an unchosen drag leaves the shelf empty, then that a chosen drag places the bear.